Column header height measurement misbehaves in two ways. When the layout has no grid yet, the header-height version is still marked as verified, so the header is never remeasured once the grid is available. When there is no layout at all, the method throws instead of returning. Separately, a header that is first in its level should resolve through its group's first item even when row selectors are hidden.

At the start of the measuring method the code works out whether `ColumnHeaderHeightVersionNumber` is unchanged, guarding against a null `Layout`. It then immediately stores `this.Layout.ColumnHeaderHeightVersionNumber` into `verifiedColumnHeaderHeightVersionNumber` without that guard, which throws when `Layout` is null. Because the store happens before the early returns, including the `null == this.Layout.Grid` return, a version change that arrives before a grid is attached is swallowed. The next call sees the version as unchanged, and if the header depends on available space it returns without ever measuring. I'll record the version only once measurement is certain, right after the layout and grid checks, and extend that check to `null == this.Layout || null == this.Layout.Grid`. The comment should say why it sits there. A test should create the column with no grid, bump the version, attach the grid and confirm one remeasure. A second call with the version unchanged should not remeasure again, and a null `Layout` should return quietly.

The second fix is in a getter that, for a `FirstItemInLevel` header, returns `GroupResolved.FirstItem` when a group exists. Today that path is also gated on `this.Band.RowSelectorExtent > 0`. With row selectors hidden, the first header in a level probably falls through to per-header handling and goes out of step with its group. Dropping the row-selector condition makes grouping decide the result on its own. It also removes a `Band` dereference from this path. A test should cover a grouped first-in-level header with row selectors turned off.